The pickup persistence tests fake a scene reload by loading a hard-coded scene name and rebuilding it by hand. Players never reload that way. In the game, the scene comes back when the player dies and respawns, so the tests miss the path that matters. A unique key collected before death should stay collected after respawn, with the count unchanged and the pickup hidden. A plain pickup should come back. I want the tests to go through the real respawn flow and check both outcomes, and I want the game to keep unique-pickup state across a respawn.

The helper `Reload` calls `SceneManager.LoadScene("Scene")`, steps once, then calls `GameplayScene()` and `PickupAt` directly and steps again. P11 adds one more `Engine.Step()` after it. This tests scene loading, not what happens on death. It also ties the tests to the literal name "Scene", and the scene contents are built outside anything the respawn sequence controls. If respawn clears or keeps state differently from a bare load, these tests would not notice. I suspect it does: the blackboard scope the game calls `Current` is aliased to `Ephemeral`. If unique-pickup flags are written there, they would probably be lost on respawn. So I'm pointing `Current` at `Game` as well. Other users of `Current` still need a look, in case any of them relied on it being cleared.

For the tests, I'll replace the helper with `Respawn`. It registers a builder in `SceneManager.SceneBuilders` under the active scene's name, so it no longer assumes "Scene". The builder runs `GameplayScene()` and places the pickup, and the pickup is handed back through a captured variable. The helper then finds the `IngameScene` and calls `RunRespawn()`, and runs the engine for 3 seconds so the whole respawn sequence finishes. I could keep loading directly and only trigger respawn, but then the hand-built contents would race the respawn's own load. The builder lets the scene be rebuilt at the moment respawn actually loads it.

There are edge cases. If respawn never loads the scene within that time, the builder never runs and the helper returns null. The test then fails on a null reference rather than an assertion, which is noisy but still a clear failure. P11's extra step after the helper is redundant now, so I'll drop it. The tests should pin down three things. After respawn, the unique lantern pickup is inactive and `Lantern.GetCount()` is still 1. A non-unique pickup is active again. The disable-if-owned and manual-pickup checks still hold in the respawned scene. I'll rename both tests to say "Respawn".